The main menu state is written as a bare `0` wherever it is set or checked. That covers the start-up code, the Play, Multiplayer and Share on Twitter button handlers, the back-button handling and the reset back to the menu after a game. A reader cannot tell what `0` means without hunting for it, and a typo or renumbering would slip by unnoticed. The main-menu state should be referred to by its existing named game-state value in all of these places. Behaviour must stay exactly the same.

Right now `MainScript` tracks where the player is with `gameState`. It sets it to `0` during start-up, before the wall pools are built. It sets it to `0` again when a game ends and the player is not in online multiplayer. It compares against `0` in the guards of `PlayClicked`, `MultiplayerClicked` and `shareTwitterClicked`, and in the back-button branch that closes credits or settings. These checks all mean "the player is on the main menu", but nothing in the code says so. The constant that names this state, `GAME_STATE.INMAINMENU`, is not used here.

I'll replace each of these main-menu literals with `GAME_STATE.INMAINMENU`. There are six places: the assignment in start-up, the four comparisons, and the non-online branch of the reset. Because `gameState` is still assigned `6` in the online-multiplayer branch, it is probably still an integer field. That means `GAME_STATE.INMAINMENU` has to be an integer constant equal to `0`, not a separate enum type, or that `6` assignment would stop compiling. I need to confirm its type and value before relying on it. Only this file is in scope, so I'm leaving `6` and any other numeric states as they are. Giving those states names is a separate cleanup and needs a look later.

Nothing about control flow should change. The other guard flags (`playClicked`, `showingAd`, `buying`, `tweeting`, `loggingInToGooglePlay`) stay exactly as they are in each button check. A test should confirm three things. The Play, Multiplayer and Twitter buttons still act only on the main menu and do nothing during play. Pressing back on the menu still closes credits and then settings in the same order. After a local game ends, the state reads as the main menu again, while the online path still lands on state `6`.